The C# naming calls in StronglyTypedCollection pass CyvaTor.EFileType.eftCSharp to the naming-standards component. That spelling doesn't match the member names used elsewhere in the project, so argument and variable naming for the C# collection breaks. It should use the project's actual C# file-type value so the code builds and standard names still apply.

In this part of StronglyTypedCollection, the argument-name and variable-name helpers call m_oStdNames.GetStdArgumentName and GetStdVariableName with CyvaTor.EFileType.eftCSharp whenever m_oStdNames is not Nothing. Related code is being moved to one set of EFileType names: EFile_CSharp, EFile_Basic and EFile_CRelated. The VB side of the same partial class now uses EFile_Basic. The interop declaration passes CurrentLanguage as CyvaTor.EFileType, so the C# calls here need the matching member. I'll switch both calls to EFile_CSharp.

I'm only renaming the member. The Nothing check stays, and so does the rule that the standard name is used only when it is non-blank. The iLast argument of 0 stays as well. I still need to check that EFile_CSharp is the same numeric value eftCSharp meant, because the component receives the number. I also need to search for any other uses of the old spelling. A useful test would confirm that a C# argument gets the component's C# naming and that a blank result falls back to the given name.